In the specification-generation menu code, the field that holds the progress dialog is called _ReportGenerator, although it holds a ReportGeneratingDialog. The same code also uses rgGenerator, which is the real FunctionalSpecifications.ReportGenerator, and a handler named ReportGenerator_StepProgressBar. Readers easily take the dialog for the generator. The field should be named after what it holds, consistently in every place it is used and in the comments that mention it. Behaviour must not change: the dialog is still centred over the main form, shown, stepped during Render, and closed afterwards.

Right now Generate_Specification creates a ReportGeneratingDialog and stores it in the private field _ReportGenerator. It centres the dialog over Client.Form using Left + (Width − dialog width) / 2, and the same for Top. It calls Show and Update so the dialog paints before Render blocks message processing. Later it closes the dialog. ReportGenerator_StepProgressBar calls _ReportGenerator.StepProgressBar(_ProgressDelta). The trouble is the name. Next to rgGenerator and the FunctionalSpecifications.ReportGenerator event type, _ReportGenerator reads as if it were the generator. Someone could easily wire or close the wrong object.

I'm renaming the field to _ReportGeneratingDialog, which matches its type. I'm doing this rather than renaming the handler or rgGenerator. The handler name follows the usual source_event pattern and really does describe the generator's event, so the field is the one misleading part. The field is private, so the rename stays within this class. I still need to search the rest of the class for other uses of _ReportGenerator that fall outside these regions. The XML doc comment on ReportGenerator_StepProgressBar mentions the field by name, so that text changes too. Otherwise the comment would point at a name that no longer exists.

No logic changes. The centring arithmetic stays the same, the Show/Update order stays the same, and the field still holds on to the last dialog after it is closed, as the existing summary says. The handler still depends on the field and _ProgressDelta being set before Render. A successful build is the main check, because a missed reference fails to compile. A manual run of specification generation should show the centred dialog advancing and then closing, exactly as before.